The IL hook events for three compiler-generated SteamPlatform methods don't build cleanly. These are the two Initialize lambdas that take FloatingGamepadTextInputDismissed_t and NewUrlLaunchParameters_t, and the static ValidateConnection local function inside ConfigureServer. Each add and remove accessor names a hook delegate type from the On.Landfall.Haste.Steam.SteamPlatform namespace with an unclear name (jt, jv, jx), and the generated assembly can't depend on those types. Mods should be able to attach and detach IL manipulators on these methods as before. The accessors must not need those delegate types to compile or run.

Right now each of these IL events forwards to HookEndpointManager.Modify or Unmodify with a generic type argument. It finds the target with typeof(global::Landfall.Haste.Steam.SteamPlatform).GetMethod, using the compiler-generated name, binding flags and a one-element parameter type array. It then passes the manipulator cast to System.Delegate. The generic argument is On.Landfall.Haste.Steam.SteamPlatform.jt, jv or jx. These names are unclear, and they are exactly what I can't count on resolving to a real delegate type for these lambdas. If one of them is missing or renamed, this accessor fails, and so does every other hook in the assembly that compiles with it.

The generic argument adds nothing to the IL path. The manipulator is already passed as a plain Delegate, and the MethodBase alone identifies the target. The type argument is only a label for the hook signature that pairs with this method. HookEndpointManager also has a non-generic Modify and Unmodify that take a MethodBase and a Delegate. Calling those removes the dependency on the On-side delegate type without changing which method is targeted or what is passed.

I could instead generate or restore proper On delegate types for these three lambdas so the generic calls resolve. That makes the IL side depend on On-side type generation for methods whose names carry compiler-generated suffixes like b__22_0 and |53_0. Those suffixes are fragile, and the IL event never uses the delegate type anyway. Dropping the type argument is smaller and removes the coupling completely. I'll leave the GetMethod arguments as they are. That covers the method name string, the Public | NonPublic | Instance flags for the two Initialize lambdas, Public | NonPublic | Static for ValidateConnection, the null binder and modifiers, and the parameter type arrays. Only the call form changes.

Add and remove have to stay symmetric. If add switched to the non-generic Modify but remove still used Unmodify with the old type argument, the file would still fail to compile. Even if both compiled, it is safest that both go through the same endpoint. So I'll change both accessors of each event together. The edge cases I care about are all in the lookup, not the call. The b__22_0 and b__22_2 names must still match the Initialize lambdas. The ValidateConnection local function is static, so its Static flag must stay. If GetMethod returns null, the manager receives null, and that is true regardless of this change.

The same pattern appears elsewhere and needs the same treatment. The ModlistItem constructor lambdas use Modify and Unmodify with On.Landfall.Modding.ModlistItem.ma and mf. The MonoFunctions IToggleObject local function uses On.MonoFunctions.fr. Probably other IL accessors in the project do the same, and I should search for generic Modify and Unmodify calls whose type argument has one of these short unclear names. Separately, the DropOffZone hooks point typeof at global::DropOffZone when the type lives in Landfall.Haste, which is a different fix in the same sweep. The On-side Add and Remove calls there keep their generic hook types.

A test should first show the assembly compiles without any of these short-named delegate types. Then, for each of the three SteamPlatform events, it should add an IL manipulator and check that it runs against the resolved method. Removing that same delegate instance should detach it. A further check should confirm that each GetMethod call returns a non-null MethodBase for the current SteamPlatform, so a renamed lambda shows up as a clear failure and not a silent no-op.